The skill `Update` overrides take their phase parameter under the misspelled name `pahse`. Every use inside these methods carries the typo too: `UpdateFlow`, `SelectCardListFlow.In`, `EnergyPayFlow.Init`, `CheckDeckOut` and `CommonPlayLogSetting`. It makes the skill code harder to read and search, and new skills copied from these classes keep spreading the misspelling. The parameter should be spelled `phase` consistently across all skill `Update` overrides. No behaviour may change: each skill must still pass the same phase object to the same calls, in the same states.

Each skill's `Update( PhaseBase pahse, Player current_player, Player target_player )` uses the phase argument only to forward it or to call methods on it. It goes into `m_LifeToDrop.UpdateFlow` in the LIFE_DROP state, into `Field.Instance.m_SelectCardListFlow.In` when the deck or drop list opens, and into `m_EnergyPayFlow.Init` on both the local and log-replay branches. It also drives `CheckDeckOut` after cards leave the deck, and in some skills `CommonPlayLogSetting` for non-SKILL logs. The name is misspelled everywhere, and it has been copied verbatim across many skill classes.

This is a pure rename of a method parameter. In C# a parameter's name is not part of the override signature. The `SkillBase` declaration can keep whatever name it has, and each override compiles independently, so there is no need to touch every file in one step for correctness. Still, I want all overrides consistent so the typo stops propagating. The one way a rename could break callers is a named argument (`pahse: ...`) at a call site. That is probably not used, but I should search for it. It is also worth checking whether the base declaration itself uses `pahse` and fixing it there too.

Within this file, the work is to replace every `pahse` in the `Update` body. That covers the LIFE_DROP `UpdateFlow` call, the `In` call that sets up the DECK list with `TargetLevelBorder` and `AddIgnoreID`, both `m_EnergyPayFlow.Init` branches (with and without `this.PlayLogInfo`), and the `CheckDeckOut` guarded by `m_SelectNum > 0`. A missed occurrence would fail to compile rather than misbehave silently. Nothing local shadows the name, so the compiler catches any leftover. The same treatment applies to the other skill classes, including the ones under `Skill_0509`, `Skill_0290` and `Skill_0291`, and to `Activated`.

Behaviour is unchanged, so no new test logic is needed. A clean build across all skill files is the main check. A search for `pahse` across the project should come back empty afterward. Existing battle or skill tests, if present, should pass unchanged.